The tests only check each edge-detection mode on its own, so nothing catches the case where the "Detail" and "Coarse" radio buttons end up running the same algorithm. I want a test that selects each mode in turn on the same step image and confirms they give different edge output. Both modes must still show a clear edge at the step.

Today AssertStepEdge reads row 4 of the PicDest image. It checks that the brighter of columns 9 and 10 is above 150 and that columns 2 and 17 are at or below a given dark threshold, and it returns nothing. Existing tests use it for single modes: the check-button path uses 40, and a detail-style run probably uses a tighter limit such as 5. Because each mode is only checked against loose thresholds, swapping or sharing the two algorithms could still pass every test.

I'll have AssertStepEdge return the row it already reads. That keeps current callers working, since they can ignore the result, and it avoids a second Row/Image read. The new test loads the step image and checks Detail with dark limit 5. It then checks Coarse with limit 40, assuming that setting Checked is enough to re-run detection, which I still need to confirm. Finally it asserts the two arrays differ. That pins down that each radio drives its own algorithm while both still find the step.